Building objects from the XML descriptions in ObjectHelper breaks on values that come out as null. An ITEM whose type cannot be resolved throws instead of yielding an empty value. A PARAM that reads "null" is dropped from a constructor's argument list, so the remaining arguments shift and the wrong constructor is chosen. A PROPERTY that parses to null, or a PROPERTYOBJECT whose type cannot be built, throws when it should be skipped. A CALL to an overloaded non-public method fails because the name alone is ambiguous. Null values should keep their position or be skipped quietly, and CALL should pick the overload that matches its PARAM types.

In the data-reading path, when typer is present I resolve the type with GetGlobalType. If that returns null, the fallback lookup repeats the same call with the same argument, so typ is still null. The named cases before the final branch do not catch it either, so execution reaches typ.GetMethod("Parse", ...) on a null reference. The value should just stay null in that case. The smallest fix is to turn the final else into else if (typ != null) and leave data.Value unset. I update the comment above the lookup to say that.

In GetObject, every PARAM goes through GetParseObject, and a null result is dropped. paramList and paramTypes then shrink and their slots shift. A constructor taking (int, string) with the string given as "null" is therefore looked up as (int). I want the null kept in place. Its type can't come from param.GetType(), so I take it from what the PARAM declares via GetTypeObject(paramnode), with typeof(object) as the fallback so the types array never holds a null. The existing rule still applies: non-null parameters are matched by their exact runtime type. I still need to check how the constructor lookup further down consumes paramTypes. If GetTypeObject can't resolve the named type, the object fallback probably won't match a typed constructor parameter, and that would be acceptable.

InvokeMethod already keeps nulls in position and fills paramTypes from GetTypeObject, but it never uses that array. GetMethod is called with the name and binding flags only, so an overloaded non-public instance method throws an ambiguity error. I could search the methods by hand, but GetMethod already has an overload that takes binding flags, a binder and a types array, and paramTypes is exactly what it needs. I pass it with a null binder and null modifiers. One edge case still needs a look: if GetTypeObject can return null for a PARAM here, the types array holds a null and GetMethod would reject it. GetObject avoids this with its object fallback, and this path may need the same treatment.

For PROPERTY and PROPERTYOBJECT, the type check calls param.GetType() straight away. A PROPERTY whose text is "null", or a PROPERTYOBJECT whose GetObject returns null because its type can't be built, throws there. I add a param != null guard in front of the existing exact-type or subclass test, so those properties keep their current value. I keep the "exact type or subclass" rule as it is, and I rewrite both comments to describe skipping instead of throwing.

Tests should cover each case. An OBJECT for ViewItem with PARAM Int32 6 and PARAM String "null" should build, with Value equal to 6. A PROPERTY Display of "null" should leave Display null. A PROPERTYOBJECT with an unknown type should not throw. An ITEM naming an unknown type should give a null Value from GetData. The existing CALL to Notification should still work now that the lookup includes parameter types.